Several report and detail windows, including the per-item distribution sales statistics window, open with a frame style that is inconsistent with the rest of the application. They should open as ordinary overlapped top-level windows like the other windows. The file also carries leftover unused imports that should go.

The statistics window `GxStaSpecDaySellWindow` declares its frame through the `Window` attribute with `Style = Style.MAIN_WINDOW`. Across the project, windows spell their frame style in different ways: some use `MAIN_WINDOW`, one uses `WS.MAIN_WINDOW`, some combine `AlertFrame`/`Modal`/`Center` flags, and some add `WS_*` values together with `+`. I want one convention built on the Win32-style names. For a plain top-level window like this one, that means `Style.WS_OVERLAPPED`. Title, view path and the 960 by 640 size stay the same, so only the frame changes. Dialogs elsewhere move to `WS_DLGFRAME`, and resizable windows combine flags with `|` rather than `+`. I still need to check how `WS_OVERLAPPED` maps in the attribute handling compared with `MAIN_WINDOW`, for example whether the caption and sizing border are kept.

While I'm editing the file, I'm also dropping the `Htmlayout.Behaviors` and `LorreZo.Storage` usings, which look unused. I need to confirm the file still compiles without them. A test, or at least a manual run, should open the window and check that it shows as a normal overlapped window at the declared size with its title intact.